In the encoder configuration view, two encoder selections display the wrong settings panel. The fallback "none" selection moves the user panel into place while the none panel stays where it was, and the HDSL selection hides every panel, including HDSL. Each selection should show its own panel in the selected position.

In the first switch, the default branch assigns selectedPanelLocation to user_panel and then makes none_panel visible. So the panel that is shown is never moved to the selected location, and the hidden user panel is moved instead. I only need to change the target of that assignment to none_panel, which matches what the other branches probably do: each one positions the panel it reveals. In the later block, the case that sets the whole group of panels sets hdsl_panel.Visible to false along with all the others. The result is an empty area. It should set hdsl_panel to true and leave the rest hidden.

I still need to check whether that later case also sets hdsl_panel.Location, since it may not be moved at all. Both slips look like copy-paste mistakes, so I should look at the other cases for the same kind of error. A UI test should check that, for each selection, exactly one panel is visible and that it sits at selectedPanelLocation.